When a machine device is removed from the map and added back, each continuous telemetry record added afterwards is drawn more than once. A collection that has already left the map can also still change it. Re-added devices should draw every record exactly once.

When a ColecaoTelemetriaContinua arrives through e.NewItems, the handler first detaches TelemetriaContinua_PropertyChanged and then attaches it again, so that subscription never doubles. Its Telemetrias.CollectionChanged subscription is handled differently. Depending on LegendaSecao, it attaches either TelemetriasContinuasSecao_CollectionChanged or TelemetriasContinuas_CollectionChanged, and it never detaches either one first. When the same collection comes back, it ends up with a second subscription, and every new telemetry is inserted twice.

My fix is to detach both collection handlers before attaching the chosen one. Detaching only the handler about to be attached is not enough. The comment says a later change to LegendaSecao does not switch handlers, so the handler from the earlier attach may be the other one. Detaching a handler that is not attached does nothing, so detaching both is harmless. The device-removal path also needs to detach every collection's handlers, so that a removed collection stops reaching the map. The test should remove a device, re-add it, add one continuous geometry, and assert that the layer holds a single item.